Two Smartpoint ticketing commands are built wrong. When the commission is entered as an amount, the widget still emits a "Z@" commission modifier. The TKP ticketing command also runs the fare-quote modifiers straight into "F@" with no slash between them. Both should produce correctly formatted terminal entries so ticketing succeeds.

The commission-building code picks a prefix from the current and stored values. When `_TMUCommission` differs from `TMUCommission` and the percentage-show flag has not changed, it emits "Z@" + value + "/". That branch does not look at `TMUCommissionAmountShow`, so it also fires when the agent is working with an amount instead of a percentage. I'll add `!TMUCommissionAmountShow` to that else-if. Amount mode then stops falling into the Z@ branch and is left to the other branches, which I still need to check cover that case. I'm only adding a guard. Reordering the branches risks changing the "ZA" path above it.

The second problem is in the ticketing call. It formats "TKP" + fare quote number + "/" + result + "F@" + form of payment. It never puts a slash between `result` and the form-of-payment modifier, so I'll insert "/" before "F@". One edge case needs checking: if `result` can be empty or already end in a slash, this would produce "//". Tests should cover the commission string in amount mode versus percentage mode, and the exact TKP command text.